The hand-handling script is hard to read in a few places. Its locals carry names that say nothing. There is a one-letter `a` for the AudioController object and an `xRot2` for the signed shoulder angle. It also holds throwaway integer locals that only pass a literal into a pivot or position field. This is part of a wider readability pass over the UI and gameplay scripts. Locals should say what they hold and pointless temporaries should go, so the next person can follow the arm-rotation and HUD placement logic. Behaviour must not change.

In `Start`, the script looks up the GameObject named "AudioController", stores it in a local called `a`, and pulls the `AudioController` component off it into `audioControllerScript`. The name `a` gives no hint of what the object is. I'll call it `audioControllerObject`, which fits the `cutsceneObject` lookup right after it. The `GameObject.Find` call, the cast and the field it writes all stay exactly as they are.

The HUD layout loop picks the primary hand and moves the score container to match. For hand 0 it sets the RectTransform pivot x to 1 and the anchored position x to -84. For the other hand it uses a pivot x of 0 and a position x of 55. Each value first goes into its own `int` local (`newPivotX`, `newPositionX`) and then into the field of a copied `Vector2`. Those locals add a line each and say nothing the field name doesn't already say. I'll assign the literals straight to `newPivot.x` and `newPosition.x`. The int-to-float conversion is implicit either way, so the stored values are identical. I could also collapse the repeated long `GetComponent` cast chains into one cached RectTransform. That is a bigger structural edit, though, and this pass is about names and dead temporaries, so I'll leave that chain alone.

The arm pose code reads `xRot` as an Euler angle. When `xRot` is above 270 it converts it to a negative angle with `(360-xRot)*-1` and spreads that across the shoulder, elbow and hand at factors of 0.15, 0.9 and 0.1. Otherwise the whole of `xRot` goes to the shoulder. The local `xRot2` hides the fact that it is the same angle re-expressed as a signed value. `signedXRot` says that. The same block appears twice: once for the non-primary pose and once for the `playingGesture` branch, where roll is negated. Both copies need the same rename so they stay in step. I considered pulling the two copies into a helper. Since they differ only in the sign of the later z rotation, that would work. Still, it is more than a rename, so I'll keep the shape as it is. The comparison stays `> 270`, the factors stay the same, and the `else` that rotates only the shoulder is untouched.

The other scripts in this pass get the same treatment. The fruit machine's `iFound*` locals and colour temporaries get clearer names, and its extra `tempColour` copies are dropped. Free play's redundant `(float)` casts and the `name` local go. There is a one-use `ParticleSystem` local, and in two places a cast through `(object)` is removed. Nothing in this file's public surface changes. `Start` stays `public virtual`, the fields are the same, and no other script needs to follow along. Every new name is a local, so there is no clash with fields. In the HUD branches each name stays scoped inside its own `if` or `else` block, as it already is.

The main risk is a missed reference. If a stray `xRot2` or `newPivotX` is left behind, it won't compile, so a clean build catches that. The subtler risk is changing a literal by accident, such as -84 to 84, or 55 to something else. I'll check each assigned value against the old local's initialiser.

This is not a behaviour change, so a test should pin down that output is unchanged. With hand 0 as primary, the score container's pivot x should end at 1 and its anchored x at -84. With the other hand it should be 0 and 55. For an `xRot` of, say, 300, the shoulder, elbow and hand should get rotations of -60 times 0.15, 0.9 and 0.1 respectively. For an `xRot` at or below 270, only the shoulder should rotate, by `xRot`. Finally, `audioControllerScript` should still be filled in after `Start`.